In the cursor and tile-handling code, the stick reading in three places is stored in a local called `newPosition`. It isn't a position. It is the raw analogue axis input from `MoveCursorHorizontal` and `MoveCursorVertical`. In one place it gets scaled and added to a position. In another it gets snapped to a grid direction. In the third it is only compared against zero. The misleading name makes the cursor clamping, tile movement and interaction-cancel logic harder to read. I'd like the variable named for what it actually holds, with no change in behaviour. This is part of a wider pass that gives misnamed locals accurate names.

Three methods build a Vector3 from `FlipperInput.GetAxis("MoveCursorHorizontal")` and `FlipperInput.GetAxis("MoveCursorVertical")`. The cursor-movement path also multiplies the vertical axis by an invert factor. Each one calls the result `newPosition`. In the cursor update it is multiplied by `CursorMovementSpeed * Time.deltaTime` and added to `entityPosition`, which is the real position. Having both `newPosition` and `entityPosition` there makes the wrong one look like the answer. In `UpdateSelectedTileMovement` the value is checked against `SENSITIVITY_FOR_TILE_MOVEMENT` by squared magnitude, replaced by `FlipperManager.CalculateGridDirection`, and passed to `selectedMovementTile.MoveTile`, so it ends up as a direction. In the interaction branch it only decides whether any stick input is non-zero, which ends the `selectedInteractTile` interaction.

The cause is just naming. I'll call it `stickInput` in all three places, because the value always starts as the stick reading. I thought about using a separate name after the grid snap in the tile method, something like a direction. Reassigning the same local matches how the code already works, though, and the existing comment already says the input gets snapped. A second local would add lines and change nothing. Pulling the repeated axis read into a helper would be tidier, but that changes structure rather than naming, and I want this pass to stay a pure rename.

Each variable is a method-local, so the rename can't clash across methods. I do need to check that no other `stickInput` is already in scope in those methods. The invert factor, the clamping against `minPosition` from `ScreenToWorldPoint`, the sensitivity comparison and the `Vector3.zero` check all stay exactly as they are. Other files in the same pass get similar renames to swipe deltas, offsets and navigation structs. Those are independent, and this file doesn't rely on them.

Since behaviour shouldn't change, a test should pin down the observable results. Cursor movement with and without `InvertCursorYAxis` should stay clamped to the screen margins. Tile movement should only happen above the sensitivity threshold and along grid directions. Any non-zero stick input while holding an interact tile should still end the interaction.